The encoding-detecting reader has three bugs. It can corrupt text when a multi-byte character straddles the end of the bytes sampled for detection. A Read after end of input returns -1 where callers expect 0. Disposing the reader, as a using block does, leaves the underlying stream open. Reading and disposing should follow normal TextReader behaviour.

After sniffing, the constructor seeks the stream back to 0 and resets the char positions, but the decoder is left as it was. If the sample ends partway through a multi-byte sequence, those stale bytes stay in the decoder and get prepended to the first real read. I reset currentDecoder right after the seek. In the buffered read path, when the base stream yields 0 bytes it returns -1. The TextReader contract for Read(char[], int, int) is 0 at end of input, so I return 0. The copy loop's stop test compares entriesRead + index with count. It should compare entriesRead alone, because count is a number of characters relative to index, so a nonzero index breaks the loop at the wrong place.

Close already closes baseStream, but the base Dispose probably does not call Close, so a using block leaks the stream. I override Dispose(bool) to close it as well. A test should place a multi-byte character right at a 16384-byte boundary, check ReadToEnd round-trips, check a later Read returns 0, and check the stream is unreadable after dispose.